SearchField in the contact code builds its query by pasting the search value and the contact type ID straight into the SQL text, with only manual quote doubling. The values should go to the database as real query parameters, so any user-typed text is handled correctly.

Right now SearchField formats searchValue into the LIKE clause by hand, doubling single quotes first. It also formats ContactTypeID into the statement. It then fills a new DataSet through DB.FillDataset. The quote doubling is the only thing standing between user input and the SQL text. That is fragile, and every distinct value also produces a different statement. I want @SearchValue and @ContactTypeID placeholders, passed as SqlParameter objects. The search field name stays formatted in, because a column name cannot be a parameter.

I'll switch to DB.GetDataset with parameters, assuming that overload exists on the DB helper. I need to confirm it and its signature. A null searchValue still becomes an empty string, as before. ContactTypeID goes through a cast to object with a DBNull fallback, which matters only if it is nullable. A test should pin down that a value containing an apostrophe or a % wildcard matches rows the same way as before, and that results are still limited to the current contact type and status below 99.